The prefab helpers in the Unity extension class cast the result of Object.Instantiate with "as GameObject", even though the generic overload already returns a GameObject. The casts are clutter and read like a legacy workaround. Drop them, with no change in behaviour, as part of a wider tidy-up.

AddPrefab and Create pass a GameObject prefab to Object.Instantiate and then cast the result with "as GameObject". With a GameObject argument, the generic Instantiate overload is probably the one chosen, and it already returns that type. If so, the cast is a no-op. It also hints that the call might return something else, which makes readers wonder whether the null checks that follow exist for that reason. I'll drop the cast in both helpers and leave the rest alone. That includes the go != null guards, the comment that a null parent keeps the prefab's own transform, and the localPosition and Quaternion.identity arguments to Create.

This belongs with other small clean-ups that remove redundant temporaries in UIChart, TrainingGame, TrainersScreen and UIPageList. None of those touch this file. For tests, I want to pin down that AddPrefab still zeroes the transform and copies the layer only when a parent is given. I also want to check that Create still places the instance at the local position passed in.